On the admin screen's cancel-dues list, the Approve, Deny and Show buttons sit in the middle of the data, among the bound columns. Clicking them does not reliably trigger the intended action, because the click handling expects the buttons in the first three columns. The buttons should appear first, so clicks map to the right action.

In loadcanceldues the grid's columns are cleared. Setting DataSource then creates the bound columns, and afterward the three button columns AB, DB and SB are inserted at indexes 5, 6 and 7. That puts them among the bound columns. The task says the click handler reads the buttons at 0 to 2, so a click on column 5 through 7 probably isn't recognised as Approve, Deny or Show, and clicks on data columns 0 to 2 could be taken as button presses. Moving the handler's indexes to 5 to 7 would also work, but it ties the handler to the number of bound columns the query returns, which can change. Inserting the buttons at 0, 1 and 2 keeps them in a fixed spot whatever the DataSource produces.

The bound columns now shift right and start at index 3. Any code that reads row cells by numeric index on this grid, such as the handler pulling an id for the selected row, still needs checking. It should use names or be moved by three. A test should load the cancel-dues view, check that the first three columns are the Approve, Deny and Show buttons in that order, and check that each click runs its own action on the correct row.